Under forward rendering, supplying my own depth map through UserGeneratedDepthMap and turning off GenerateDepthMap has no effect: the post-processor switches generation back on and ignores the map I provide. A user-supplied depth map should be respected. The depth-of-field test should prove this and not leak state into other tests.

In the forward-rendering branch the post-processor sets GenerateDepthMap to true unconditionally. That overrides both serialized values and anything the caller set, so UserGeneratedDepthMap is never honoured there. I'll make the override happen only when UserGeneratedDepthMap is null. I prefer that to dropping the override entirely, because forward rendering probably still relies on it for the default case. With the guard, the default path keeps working and an explicit user map wins.

The depth-of-field test currently adds the component and calls Gpu.Drawn before it assigns the user map. That setup is probably already evaluated by then, so I'll move those two lines after the map assignment. UserGeneratedDepthMap looks static, like DepthMap, so a value left by this test could affect later tests. The Scene helper should reset it to null the same way it already resets DepthMap. The test should show that the 0.05 user map drives the depth-of-field output with generation turned off.